On Linux, several "open" actions do nothing useful: opening a file from the results, opening its containing folder, and the help and other web links all go through the Windows shell-execute path. Moving files to the trash also fails for users whose Trash folder under the XDG data directory does not exist yet, which is common on a fresh account. These should all work on Linux: open actions should go through the desktop's opener, and trashing should not depend on the Trash folder already existing.

Right now UpdateManager starts each help, download and mail link with Process.Start and UseShellExecute set to true. KeyFileReader.hqf does the same for files and folders. Under Mono on Linux that does not reliably reach the desktop's handler. The trash lookup in OperationRunner works out the XDG data directory. It then returns the Trash path only if that folder already exists, and null otherwise, so trashing is refused until something else has created the folder.

I want one place that decides how to open things. The UpdateManager call sites will call KeyFileReader.hqf instead of starting their own processes. Off Windows, hqf will run xdg-open with the path quoted and any trailing backslash trimmed. Windows keeps shell-execute. Patching each call site with its own platform check would repeat the same logic several times. For the trash, the lookup will return the Trash path whether or not it exists. I still need to check that the move itself creates the Trash folder and its subfolders when they are missing.

For tests, the existing trash test stops creating the Trash folder first, so it now covers the missing-folder case. The new test puts a fake xdg-open script at the front of PATH; it appends its argument to a file. Opening is asynchronous, so the test pumps until three lines appear. It then checks that the file path, the containing folder (root/b) and the help location under UpdateManager.AppDirectory were each handed to the opener. PATH is restored and the temporary folder deleted afterwards.